The button-reordering page uses terse local names. The click handler calls its parameters el and cea and its locals b and fp. The setup code builds the three buttons into variables b1, b2 and b3, and nothing in those names says which one holds Tom, Dick or Harry. These generated-looking files are meant to be read as examples, and the cryptic names make the handler and the setup hard to follow. I want descriptive names throughout this page, consistent with the naming used elsewhere in the project. The behaviour must not change.

Right now ButtonClick takes el and cea. It casts el to a Button called b, reaches its parent through the ILogicalTreeNode interface, and casts that parent to a FlowPanel called fp. It then removes b from fp.Children and inserts it again at index 1. The setup in _InitializeThis creates three Buttons named b1, b2 and b3. For each one it defers loading, wires Click to ButtonClick, sets a 72-pixel font, adds the button to docRoot, adds the text Tom, Dick or Harry, and ends the deferred load. The logic is correct. The problem is only that the names tell a reader nothing.

The rest of the project is being renamed the same way. Handlers take sender and args. Locals such as rls and _RS become resourceLoaderService, and App becomes app. So I follow that convention here. The handler becomes ButtonClick(sender, args), its locals become button and panel, and the three buttons become tomButton, dickButton and harryButton, named after the text each one shows. Naming them by their content reads better than a more generic name like firstButton. The order can change at runtime once the user starts clicking, so a positional name would soon be misleading.

I rejected a bigger refactor, such as folding the three nearly identical blocks into a loop or a helper. That would alter the shape of code that mirrors markup, and it goes beyond a rename. Keeping each statement in place also means the DeferLoad, AddChild, AddText and EndDeferLoad order stays exactly as it is. The existing comments depend on that order: one says the text is added after the button joins the page. Those comments still hold word for word, so they stay.

The rename itself needs some care. The new names must not collide with anything else in scope. In the handler, button and panel are fresh locals, and sender and args shadow nothing. In _InitializeThis the three new names sit next to docRoot, so there is no conflict there either. The handler is attached with new ClickEventHandler(this.ButtonClick), and delegate binding ignores parameter names, so renaming the parameters cannot break the subscription. I also have to catch every use, including the Remove and Insert calls and every cast line that repeats the variable name. A leftover b, b1 or fp would simply fail to compile, so the compiler catches any miss.

Beyond this page, the same kind of rename is happening in the sibling files: the drawing page's button, canvas and ellipse, the simple handler's parameter, the bootstrapper's App, and the two resource-loader locals. They are independent files, and nothing here references their locals. The doc comment above ButtonClick talks about the sender in prose rather than by parameter name, so it still reads correctly.

There is no new behaviour, so any test should confirm that nothing moved. The page should build and show Tom, Dick and Harry in that order, each at 72 pixels. Clicking a button should move it to the second slot of the panel, and clicking the button that is already second should leave the order unchanged. A build check plus that manual click-through is probably enough.